Re-adding variable types through undo/redo is reported inconsistently. Undoing a delete reports the types as previously removed, but redoing an undone add or paste reports them differently. Both bring back types that existed before, so listeners should see them the same way.

Today RaiseVariableAddedEvent picks the tag from args.Action. When the action is UndoableAction.Delete, it passes AddedUdtType.PreviouslyRemovedVariableTypes to RaiseEventForAddedVariableTypes. In every other case, such as redoing an add or paste that was undone, it passes AddedUdtType.Redo. Either way the types being added were removed earlier and are coming back. Subscribers that key on the tag therefore probably take a different path for what is really the same situation. I'm not sure exactly what the Redo branch does for each listener, so that still needs a look.

I could extend the action check to cover Add and Paste too, but the action no longer matters here. Always passing PreviouslyRemovedVariableTypes is simpler, and I'll update the comment to say so. Any subscriber that relies on Redo from this path needs checking. A test should pin down that undoing a delete and redoing an undone add or paste both raise the event tagged PreviouslyRemovedVariableTypes.